Two problems in the tree control. When opening an mzXML file fails, the error handler closes a node even though the failed file never got one, so an unrelated, already-open file disappears from the tree. And the analysis parameter dialog sometimes shows the wrong file name when several files are open or the tree is scrolled.

In the mzXML branch, any exception from createTreeNode leads to a message box and then an unconditional CloseNode(). If the failure happens before the new node is attached to TreeView1, CloseNode probably acts on whatever node is current, which removes a file the user did not touch. I'll record TreeView1.Nodes.Count before the try and call CloseNode only if the count has grown. That way I still clean up a half-built node when there is one, and leave the tree alone otherwise. This assumes createTreeNode adds at most one top-level node. That should be checked, along with whether CloseNode really targets the newest node.

The parameter form takes its FileName from analysisNode.TreeView.TopNode.Text. TopNode is the first visible node, not the file that owns the analysis. I'll use analysisNode.Parent.Parent.Text, which assumes the file node sits exactly two levels above the analysis node. Tests should cover a failed mzXML load with another file already open (that file stays), and the parameter dialog for a second file while the tree is scrolled.